The attachment visual still refers to the tooth visual, viewport, context menu and toolbar button types by their old Arcad-based names, and to the arch values as Maxillary and Mandibular. Those types now carry Galronex-based names, and the arch values are now Upper and Lower, so this class no longer matches the rest of the project and will not build. The class should use the current names throughout. Attachment behaviour must stay exactly as it is: selection, scaling, manipulator placement, snapping, colours, visibility and the options preview.

This class wraps an attachment placed on a tooth. It holds a reference to its tooth, builds rotate, free and per-axis scale manipulators, and reacts to selection and deselection coming from the viewport. It reaches through the viewport to the main window for stage defaults, the revise-setup control, the sections slider, scaling and the options viewports. Every one of those references goes through the Arcad-named types: the tooth property's type, the inherited viewport property, the constructor parameter passed to the base, the context-menu property, and the toolbar button local in the options routine. The arch checks compare against Arches.Maxillary and Arches.Mandibular. Those types and values have been renamed in other files, for example the tooth visual is now ToothGalronexVisual3D deriving from GalronexVisual3D. So this file is now a set of dangling references, not a design problem.

I will do a pure rename. The viewport property becomes GalronexViewPort, and the selection handlers become GalronexViewPort_VisualSelected and GalronexViewPort_AllDeselected, the same names the new stripper indicator visual uses. The constructor takes a ToothGalronexVisual3D and a galronexViewPort and passes it to the base. The context-menu property becomes GalronexContextMenu of DalreMex.Modifications.GalronexContextMenu. The options routine's locals become optionGalronexView and a GalronexToolBarCanvasButton. Maxillary becomes Upper and Mandibular becomes Lower in the three handle-position expressions, the Y-handle direction check, and the tooth-up vector check in the bracket logic. I could instead add a using alias for the old type names, or keep old enum members as aliases. That would leave two spellings of the same thing alive and let new code drift back to the old ones, so I am updating the references directly.

The arch mapping is the part that can quietly change behaviour. Maxillary has to map to Upper and Mandibular to Lower, and nothing else. The free manipulator's translate handles are pushed by half the inner diameter toward -Y on the upper arch and +Y otherwise. The Y handle's direction becomes (0, -1, 0) on the upper arch. The tooth-up vector flips to the transform of (0, -1, 0) on the lower arch. If either mapping were swapped, the handles would sit inside the ring or point into the tooth. The comments still say "maxillary arch". That is anatomically the same as upper, so I leave them alone.

The handler renames need care. If anything subscribes these methods by name, for example the code that registers attachments with the viewport's VisualSelected and AllDeselected events, or an interface that declares them, those callers must use the new names too. I still need to check where the subscriptions are made. Likewise, any code that sets or reads ArcadContextMenu on attachments has to move to GalronexContextMenu. The main-window members this class touches, such as the options viewports, the accept buttons, ScaleAttachment, CanMakeMovements and the sections slider, keep their names. Only the path to them changes.

The window-title checks that pick brand colours stay untouched. So do the opacity arithmetic, the section save-and-restore in SimulatedPreTreatmenTransform3D, and the snap sequence with its required order of SimulatePost, MoveToBracket, AddBracketRevision and SimulatePre. None of their logic depends on the renamed identifiers beyond the path to the viewport and main window.

A test should pin the arch-dependent geometry. For an attachment on an upper-arch tooth, the translate handles should sit at center.Y minus half the inner diameter, and the Y handle direction should be (0, -1, 0). For a lower-arch tooth, the handles should sit at plus half the diameter, and the tooth-up vector used for the bracket should be negated. Beyond that, the check is that the project builds and that selecting and deselecting an attachment still shows and hides its options through the renamed handlers.